Enemies created with a type code that has no setup case get only the constructor defaults: no stats, no appearance and no animation. Any kind past the last defined one should spawn as a usable, ordinary enemy instead of a broken, empty one.

Today the constructor sets a few defaults (bodysize, the shadow texture, currentplayertarget) and then switches on type. Each known code calls its own Initiate method, and 146 shares the kidnapper setup with 81. Any code without a case falls out of the switch with only those defaults. The code after the switch builds the collision box from the animation frame, and its comment says every setup branch must create one. So an unmatched type probably leaves that step without the animation it needs. The existing comment even records the gap: unmatched codes "leave only the defaults".

I'd rather add a default branch that calls InitiateRandomThug than reject or clamp the value. A plain thug is an ordinary enemy, and it makes sure an animation exists before the collision box is built. I also need to update the comment. The "Last" the new comment mentions probably means an end marker on the kind enumeration, and I still need to check that it exists and is placed correctly in the other files. A test should construct an enemy with a code past the last defined case and confirm it has thug setup and a valid collision box. It should also confirm that 146 still gets the kidnapper setup.